Right now the data layer for an institution's schools can only list a KurumID's schools for a given education year. Nothing lets a caller start from a single school's ID and learn which institution group (KurumGrupID) it belongs to. Callers that hold just a school need that group to decide group-dependent behaviour. Lookups must return nothing, rather than fail, when no school has the ID.

At present KurumOkullariDAL has one method, find. It calls PRC_GNL_KurumOkullari_Find with a KurumID Guid and the EgitimYillari year as an Int32, and returns the whole DataSet. To get a group from a school ID, a caller would have to find the institution first and then filter, and it has no way to do that. I will add a second stored-procedure call keyed on the school, following the same pattern: GetStoredProcCommand, AddInParameter with DbType.Guid through GuidIDConverter, and a new OkulID field-name constant next to the existing ones.

I choose not to return the DataSet the way find does. There is at most one school per ID, so returning the first row of the first table is more convenient. The method returns null when there are no tables or the table has no rows, so callers need only a null check. The stored procedure itself still has to be created in the database, and its parameter name must match OkulID. Tests should cover an existing school returning a row that contains KurumGrupID, and an unknown ID returning null.